When a journal has both non-receipt WIP rows and receipt WIP rows, the journal header ends up with only one group's allocation totals. Which group wins is arbitrary. The header's AllocAmount, DiscAmount and ConvDiscAmount should show the combined allocation of all its WIP rows. Today allocated totals can be understated, and the result is not predictable from run to run.

The temp table strMonTable is filled in two inserts. The first writes the summed WIP allocation for this JournalID across the non-receipt types. The second adds the Receipt sums as another row for the same JournalID. The UPDATE that follows joins Journal to strMonTable on JournalID. When two temp rows match one Journal row, SQL Server's UPDATE...FROM keeps the values of one of them, and the query does not fix which one. So a fees journal with 30 allocated on its Fees Journal WIP row and 20 on its Receipt row gets 30 or 20, never 50. The comment above the receipt insert already admits this.

I could merge the two inserts into one, but they filter TranType differently and other code may rely on the temp table's shape. It is simpler to aggregate at the join. I'll replace the table in the FROM with a subquery that groups by JournalID, sums Amount, Discount and ConvDiscount, and is aliased to the same strMonTable name, so the SET and WHERE clauses stay as they are. A journal with no temp rows still keeps its old amounts. The same multiple-match problem appears with Temp_JRNAlloc and Temp_CAlloc in other places, and those should get the same grouped-subquery treatment. The test should set up a journal with a 30 Fees Journal row and a 20 Receipt row and assert that AllocAmount is 50.